The argument-parsing code has small rough edges: a misspelled comment ("impropelry"), an interpolated string with nothing to interpolate, and a fully qualified System.Environment call where the short form is already used. Tidy these so the code reads consistently, with no change in behaviour.

This file parses the command line with FluentArgs. It catches TargetInvocationException and rethrows the inner exception, and a comment explains that FluentArgs nests exceptions improperly, but the word is misspelled. The application description begins with a $-prefixed literal that holds no placeholders, so the prefix adds nothing. The version flag handler calls System.Environment.Exit(0) while Environment.NewLine is used unqualified in the same code, so the namespace is already in scope and the qualified form is only noise.

These are cosmetic fixes. Runtime output, exit codes and the rethrow stay exactly as they are. The same cleanup is happening in the program entry file, where literal exit numbers become ErrorCodes values and redundant System. qualifiers are dropped, so this file should match that style. No new test is needed. Existing behaviour worth keeping pinned: -v/--version still prints the version and exits 0 before required parameters are checked, and the help text still shows the version line.